The code still fetches its localized text through the old `System.Quadcept_` message accessor. The product now goes by Renrano. This PCB detail command, which reports duplicate data area IDs, should get its message from the accessor under the current product name. It should also keep the same `LM.DataAreaIdSame` text. This keeps the codebase consistent as the old name is retired everywhere.

This command builds error entries whose `Messages` array holds the item type description, the command, the error location and a localized string from `System.Quadcept_.Message(LM.DataAreaIdSame)`. It does this in three places. The file also has a `using static System.Quadcept_;` import. The accessor class now carries the Renrano name, so every fully qualified call and the static import must point to `System.Renrano_`. I keep the message key `LM.DataAreaIdSame` as it is here. Other files in the same sweep also switch some keys to new names, so I should check that `DataAreaIdSame` still exists in the `LanguageMessages.Message` enum. If it was renamed, this would stop compiling or pick up the wrong text.

I could drop the qualification and rely on the static import. That is out of scope, though: a one-for-one rename is easier to review across the many files involved. Once everything is converted, a search for any leftover `Quadcept_` reference is worthwhile. A test should check that the duplicate-ID check still produces the expected message text.